The TK main scene that the player builds for tests does not match the real one. In the real scene, the free-learning book list sits under an object called "TK English", and its first chapter is "A", not "A1". Tests that walk the free-learning screen by scene path therefore cannot reach the objects the game actually uses. The description also carries a SetPaneCardShow page with its own children and clicks, and that page probably does not belong to the TK main screen.

The scene description should mirror the real hierarchy, so the new TK main-screen tests exercise what players see.

Today the TK entry in the scene table lists TKFreeBook's list container as "TKFreeBook/Books=RectTransform", with a chapter "A1" holding a title, a lesson button "1" and a lock with an icon. The controller's field is named Books, so the player links the field to that child by name. The game's own scene calls that object "TK English", and the chapter is "A". Any test that clicks through "TKFreeBook/TK English/A/1" finds nothing. I want the hierarchy paths to use the scene's names while the TKFreeBook.Books field still gets that object.

The Alias map already bridges a field name that differs from a controller class name, for example HisBar to TKHistoryData. Renaming the C# field is not an option, and hard-coding the scene name in the builder would be worse. So I will widen Alias to also mean "field name → the child object's name in the scene", add Books → "TK English", and update its doc comment to describe both meanings. The child list then declares "TKFreeBook/TK English" with the chapter "A" below it, and keeps Title, the lesson button, Lock and Icon as they are.

The field wiring has to honour this. Where the builder fills a UnityEngine.Object field, it tries Find on the field name first. When that fails, it falls back to Blank under the same field name. I will make the fallback use the aliased name when one exists, so the blank object it creates is called "TK English". I still need to check how Find resolves Books against the declared "TK English" child, so that the declared object is the one that ends up in the field and no second blank is made.

There is an edge case in this dual meaning. HisBar now maps to TKHistoryData, so if a HisBar field ever falls through to Blank, its placeholder would be named after the class. That seems harmless, but it is worth a look.

I am also dropping SetPaneCardShow from this scene: the page entry in Canvas, its children (time hint, phone text, card fields, cdk input and button, the hints, CloseBtn) and its three clicks. It is probably a settings-pane card view that is not part of the TK main screen. Leaving it in means the builder instantiates a component and wires clicks that the real scene would not have. TKCardShow stays, with its close click.

One more fix belongs with this work. In the download retry, the failure branch calls SetDown again before incrementing num, so the counter never advances before the retry and the give-up limit is never reached. Moving the increment ahead of the recursive call makes the limit hold.

Tests should pin down these things:
- The free-learning page exposes the lesson button under TK English/A and TKFreeBook.Books is the declared object.
- The main scene loads with no SetPaneCardShow.
- A review whose book cannot be downloaded gives up quietly, with no download bar left showing and the main scene still current.